The configuration wizard has several flow bugs. If the saved UI culture name matches no known culture, opening the settings throws. After editing the user account in its dialog, the account shown is not refreshed. If creating the database file fails, a partial file stays on disk and the wizard stays busy for good. When the app shuts down after a failed check, the remaining setup code still runs. On an existing device, the "choose device" confirmation is always treated as declined. Each of these should behave as the user expects.

I start with the culture handling. The constructor assigns SelectedCulture from a FirstOrDefault over the specific cultures, matched against the saved CurrentUICulture. When nothing matches, that value is null. The setter calls selectedCulture.ToString() right away to write the settings and the thread cultures, so a null throws. The comment already admits this. I keep the setter strict and make the constructor never pass null. It falls back to the culture matching CultureInfo.CurrentCulture.Name, and then to the first entry of the list. Making the setter tolerate null would only push a null culture into the settings, so I reject that. The final First() assumes the specific-culture list is never empty, which seems reasonable. I reword the setter comment so it no longer says the constructor can pass null.

The user account dialog is a plain ordering bug. window.Closed is attached after window.ShowDialog() returns, and the existing comment says so. The window has already closed by then, so RefreshUserAccount never runs. I attach the handler first and then show the dialog.

Next is database creation. The catch block sets Error, logs the exception and returns. It leaves WorkInProgress true and may leave a half-written DatabaseFullFileName on disk. When the catch fires, DatabaseFileCreatedByWizard is never set, so the wizard has no record of the file. A retry would then meet a broken file. In the catch I delete the file if it exists, inside its own try, because a locked file must not hide the original error; a failed delete is only logged. I then reset WorkInProgress to false before returning. I still want to confirm that this branch only runs when the wizard itself is creating a new file, so that no file the user already had gets deleted.

In the connection step, one branch dispatches Application.Current.Shutdown(-1) and then falls through. Execution goes on to read serverContext.Environment.CurrentUser.Entity.Relations for APP_CultureInfo and continues the setup during shutdown. Adding a return after scheduling the shutdown ends the method there. I should check that nothing after that point needs to run for cleanup. If something does, it belongs before the return.

The confirmation is the subtle one. RadWindow.Confirm does not block. Its Closed callback sets confirmed, but confirmed is read right after Confirm returns, so it is almost always false. The user then gets ChooseDeviceError whatever they pick. Rewriting this as a callback chain would mean splitting the rest of the method in two. A modal-style wait keeps the linear flow. Inside the Dispatcher.Invoke I create a DispatcherFrame, set frame.Continue = false in Closed, and call Dispatcher.PushFrame before reading confirmed. This keeps the UI pumping while the dialog is open. A dialog closed without a result still reads as false because of the HasValue check. The comment needs updating to match.

For tests, I want a saved culture name that matches nothing to yield a non-null SelectedCulture with no exception. Closing the account window should trigger RefreshUserAccount. A forced failure during database creation should leave no file on disk, WorkInProgress false and Error set. On an existing device, accepting the confirmation should continue without ChooseDeviceError, and declining or dismissing it should set that error. The shutdown path should not reach the culture-relation lookup.